When a player signs in with Facebook, the social layer reports no friends at all, even though the Facebook plug-in already knows who the user's friends are. Friend features such as friend scores on the leaderboards therefore stay empty for Facebook users. After a successful Facebook sign-in, the local user should list their Facebook friends, each with their id and name and marked as a friend. Each friend's picture should load the way other profiles' pictures do, so that screens showing friends work the same as on other platforms.

Today FacebookPlatform inherits from Anon and overrides only authentication. The sign-in callback fills in the local user's underage flag, id and name from FB.UserId and FB.UserName, and nothing else. Friends fall back to Anon's behaviour, which gives none, so anything that reads the local user's friends sees an empty list under Facebook. The plug-in exposes FB.Friends as id/name pairs, so the data exists and just has to be passed on.

I'll set the user's friends in that same callback with a LINQ projection over FB.Friends, which means adding System.Linq. Each entry needs to be an IUserProfile, and the game also expects IUserProfileExt, the image methods ClearImage, LoadImage and IsImageLoaded. So I'll add a small nested FacebookFriend class that derives from UserProfile and sets the id, name and m_IsFriend in its constructor. The plug-in gives no real picture, so LoadImage makes a blank Texture2D of the requested size, names it after the id, and reports success. IsImageLoaded checks that a texture exists and that its size matches the request, so asking for a different size loads it again. The summary comment on FacebookPlatform needs updating, since it currently says there are no friends.

One edge case: FB.Friends is read even when sign-in fails, unlike the id and name, which fall back to empty strings. I should check what the plug-in returns in that case. A test should sign in through Facebook and assert that the friends match FB.Friends by id and name, that each is a friend, and that LoadImage yields a texture of the requested size.